The preview code in JalreRia.Preview still imports ExchangeRulesSupport to reach its helpers, but those helpers are moving to the AD namespace. The previews should build against AD while the fake sender and recipient keep using the same user-address type.

Right now CRecipientFake imports ExchangeRulesSupport and refers to UserAddress unqualified in three places: the constructor parameter, the Address property and OtherAddresses. The field m_address already uses the qualified name ExchangeRulesSupport.UserAddress. If I swap the import to AD, the bare UserAddress no longer resolves to ExchangeRulesSupport, or may clash with a type of the same name in AD. So I qualify the three remaining uses to match the field. That is better than keeping both imports, because two imports would leave an ambiguous name, and an alias would only be needed for this one type.

The same swap is needed in the sibling preview classes. Their SwitchOnPlaceholdersReplacement methods take UserAdData, and the sender construction uses UserAddress.EnumAddressType.Smtp, so both need the full name. A test should show that a recipient fake built from an address returns that same object from Address and returns null from OtherAddresses. It should also check that the sender fakes still get the SMTP address.